The editor grid overlays don't refresh when their settings change. After I edit the global grid's size, rotation or radius, or a local grid's size, rotation, radius or X/Y offsets, or switch to a different local grid, the scene view keeps drawing the old lines until the position moves. The global and local grids also seem to interfere with each other's redraws.

Separately, with the global grid turned off, prefabs snap to the local grid only when an event is passed in. They should snap to the local grid whenever the global grid is inactive.

Today both drawing entry points, OCDCQQQOCC for the global grid and DrawLocalGrid for the local one, cache their polylines in static lists. They rebuild those lists only when `prevPos != pos`. Both builders, OQDODCOCDC and GetLocalLines, write the same `prevPos` field. Two things follow. Nothing besides position invalidates the cache, so a changed size, rotation, radius, offset or selected local grid leaves stale lines on screen. And because the two caches share one position marker, rebuilding one can stop the other from rebuilding at the same position, so a grid can keep old lines.

My fix is to give each grid its own snapshot of the inputs its lines depend on. The global grid's cache check uses `globalGridSize`, `globalGridRotation` and `globalGridRadius`. The local grid gets its own `prevLocalPos` plus the selected index and that grid's `gridSize`, `gridRotation`, `gridRadius`, `xOffset` and `yOffset`. Each builder records its snapshot at the end, and each draw compares the current values against it.

I could force a rebuild on every repaint instead. That is simpler, but it gives up the point of caching polylines. An inspector change callback would touch other files. Comparing a handful of floats per repaint is cheap and keeps the change inside this class.

Edge cases. The static floats start at zero, so a zero-size grid at the origin might not build on first draw. That is the same behaviour the old position check had. In DrawLocalGrid I read `scr.localGrids[scr.selectedLocalGrid]` before the comparison, so the index has to be valid on entry. The existing colour lookup already assumed that, but it is worth confirming what callers guarantee. GetLocalLines also needs a `localGrid` variable in scope to record the snapshot. I still need to check that it already pulls the selected grid into a local of that name, and add one if not.

The snapping bug is in OCODQQCQOO. The local-grid branch sits inside `if(cEvent != null)`, so a null event with the global grid inactive falls through to global snapping. I'll widen the outer condition to also enter when `!scr.globalGridActive`. The inner K-key check then has to guard against null before reading `keyCode`.

Tests should cover these cases. Changing each global or local parameter at a fixed position regenerates the lines. Switching the selected local grid redraws. Drawing both grids at the same position keeps both up to date. With the global grid off and a null event, snapping goes to the local grid. A null event with the global grid on is not handled in the part of OCODQQCQOO I'm changing, and what happens after that check still needs a look.